If a player leaves the car shop while the device is offline and then reconnects, later rewarded videos still reach the old shop controller, so "Opened" and "Closed" events get handled twice. A controller that is gone should hear no more video events, whatever the network state was when it was disabled.

Right now OnDisable in Coche_controlador unsubscribes from rewardBasedVideo only when the object is non-null and Application.internetReachability is not NotReachable. Even then it detaches only OnAdLoaded, OnAdRewarded and OnAdClosed. If the shop closes while offline, every handler stays attached. When a new controller later shows a video, the dead one reacts too. The opening, started, failed-to-load and leaving-application handlers are never detached in any case.

The reachability check was a workaround for an earlier problem. When the game starts offline there is no ad object, and the null check already covers that. Removing an event handler does not need the network, so I am dropping the reachability condition rather than refining it. I am also removing all seven handlers, which is probably the same set that gets subscribed, but I still need to check that against the subscription code. The test should open the shop, go offline, escape, come back online, open the shop again and watch a video. It should then assert that "Opened event" and "Closed event" each appear exactly once.